The business layer no longer compiles because `Norvedex.Pms.Business.Model` is now a type, not a namespace, so the old import fails. The template lookup also forces every caller to spell out the builtin filter and the deleted flag. Both should work again with minimal noise.

Right now this file imports `Norvedex.Pms.Business.Model` with an ordinary namespace using. Elsewhere code refers to nested types like `Model.LineItemsDataTable` and `Model.CompaniesDataTable`, so `Model` is probably a class, likely a typed dataset. An ordinary using cannot name a class, and that breaks the build. I could switch to the `using Model = ...` alias that some files use, but then every nested table and row type would need a `Model.` prefix. A static using brings the nested types into scope unqualified, so the bodies stay as they are. The risk is a nested type name that clashes with a type already in `Norvedex.Pms.Business`. That still needs a compile check. Other files need the same fix, or can drop the import where it is unused.

While I'm here, `Get` gets defaults: `IsBuiltin = null` and `IncludeDeleted = false`. Callers that pass all four arguments behave as before. A test should confirm that `Get(token, type)` returns the same collection as passing null and false explicitly.